Achievements are currently referred to by names built on stage numbers and an old naming scheme, which no longer matches how the game talks about its areas (village, garden, tower and so on). The achievement names should describe what each achievement actually is, so that the code awarding them and the automated play-through tests can say plainly which achievement they expect. The game code should also compile outside the Unity editor, so the new tests can run. Saved achievement progress and the localized achievement text must keep working unchanged.

ApplicationModel picks achievements by adding an offset to the first member of a block of the enum. Unlocking a segment uses SEGMENT_2_1 plus (stage - 1) * 2 + (segment - 2). Unlocking the next stage uses COMPLETE_STAGE_1 plus currentStage (the "+ 1 - 1" cancels out, so with currentStage 1 it lands one past the block start). Earning every key in a stage uses CHOOSER_STAGE_1 plus currentStage - 1, and finishing every level uses COMPLETE_STAGE_1_ALL plus currentStage - 1. Once the Achievements.AchievementType members get descriptive area names, those four base names are gone and this arithmetic no longer compiles.

I could point each calculation at the first real member, say the first village segment unlock. But that reads as though only the village counts, and it hides the fact that the code is doing block offsets. So I will give each block start a name of its own: FIRST_UNLOCK_SEGMENT, FIRST_UNLOCK_AREA, FIRST_AREA_KEYS and FIRST_FINISH_ALL_LEVELS. I will keep the arithmetic exactly as it is.

The numeric values must not move. Saved achievements and the localization keys (nameKeyBase plus the type's value + 1) probably depend on them. ACHIEVEMENTS_COUNT must also stay right, so I need to check where the aliases sit in the enum. Unlocking stage 2 from stage 1 lands one past FIRST_UNLOCK_AREA, so that base is probably the village slot itself. I will also drop the unused UnityEngine.Assertions.Comparers import, which probably isn't available to the test host.

A test should play stage 1 through to the end. It should check that buying segment 3 awards UNLOCK_VILLAGE_SEGMENT_3, that collecting the keys awards VILLAGE_KEYS, and that the garden unlock awards UNLOCK_GARDEN. It should also check that finishing stage 4 awards FINISH_ALL_LEVELS_IN_TOWER.